When a panel opened over a screen, such as the coin shop or the profile, is closed with Back, the lobby camera keeps the state that the overlay set. Because of this the lobby stops responding properly, for example to touching a trooper to open the team screen. On a screen like the mission view the camera also stays wrong instead of going back to that screen's view. After an overlay closes, the camera should return to the state of whichever panel is now on top, so touches and views behave as they did before the overlay opened.

Today the lobby camera view changes state in OnOpenPanel, as well as in handlers such as ChangeCameraStateByPayload. It casts the payload to IPanelVo and switches on vo.Name, and panels not listed there leave the camera state and the saved state alone. Closing an overlay shop or the profile does not dispatch a new OpenPanel, so nothing tells the camera to leave the shop state. It stays pointed at the shop. The lobby then probably ignores touches on objects like LobbyTrooper0, and after visiting a level the camera never gets back to LookingMission.

My fix is to also listen for ScreenEvent.Back and re-apply the state of the panel that is now on top. I'll move the switch body into a SetPanelState(IPanelVo) method so that OpenPanel and Back share one mapping, and inject IScreenModel to read History. I depend on the screen manager, which has been listening since the main scene, handling Back before this view does, so that the closed panel is already off the history and the last entry is the panel now showing. That ordering comes from listener registration order, and I need to confirm it. Reading the history seems better than storing a "previous state" field in the view, because the history already records the real stack. If the history is empty I do nothing. Panels outside the switch still change nothing, so going back to an unlisted panel leaves the camera as it is. I also have to remove the new listener in the teardown, next to the existing RemoveListener calls.

The test should open and close the coin shop from the lobby and then touch LobbyTrooper0, expecting TrooperScreenView to appear. It should also go back, start a level, open and close the coin shop on the level screen, and assert that the LobbyCameraView state is CameraState.LookingMission.